When a function writes its output below or to the right of its header, the area cleared beforehand is wrong for horizontal output. The end column is taken from the range's row count instead of its column count. So a 5-row by 3-column range clears B1:E5 when it should clear B1:C5. Cells outside the output area get wiped, or output cells are left stale. The clear should cover exactly the range's columns and rows.

Before writing, the clear range starts at A2 for "VERTICAL" orientation and at B1 otherwise. The end column comes from GetColumnName, and the end row from range.Rows.Count. For vertical, GetColumnName gets range.Columns.Count. For horizontal, the ternary passes range.Rows.Count instead, and the comment even spells out that a 5-by-3 range clears B1:E5. That is the bug: a tall, narrow range clears columns it never writes to, and a wide, short one leaves its right-hand columns uncleared. The fix is to pass range.Columns.Count in both cases. The row part of the ternary already returns range.Rows.Count on both branches, so it stays as it is. The comment needs to say that 5 rows by 3 columns clears B1:C5.

While here, I am dropping the unused usings: Helpers, Tools.Excel.Extensions, the SolverenSQL alias, Identity.Client and the DevExpress filtering namespace. Those should be checked against the rest of the file so the build stays clean. A test should fill the sheet beyond the range, run a horizontal write with more rows than columns, and check that D1 and E1 keep their values while B1:C5 is cleared. The vertical case should still clear starting at A2.